The delta view drill-down test, which goes from dealer to portfolio to position and opens the trade trail, depends on trades it does not create itself. It books only a call for dealer TNFO and assumes that dealer already holds the NIFTY future with trade 2001 from elsewhere. That makes the test fragile. Any change to shared fixtures, other tests or run order can break its claim that the dealer holds NIFTY alone, or change the expected trade number. The test should set up every trade it checks, under a dealer no other test touches, so it passes on its own.

Right now the test starts the intraday form and appends one NFO line for TNFO: a NIFTY 27-Jan-2028 20000 CE call, trade 2002. It then waits for the "2,35002" position to show up in today's table. Later it asserts that the trade trail opened from the position grid lists only trade 2001. That trade is never written in this test, so it probably comes from shared setup or from another test that books a NIFTY future for TNFO. The comment "TNFO holds NIFTY alone" and the check that the portfolio's Scene1 equals the dealer's dSimScene(1) both rest on that hidden state. If anything else books a non-NIFTY trade for TNFO, or the future is no longer seeded, the test fails for reasons unrelated to the delta view.

I want the test to create both legs. I'll switch to a dealer name that looks unused elsewhere, TTRL. I still need to confirm no other test or data file books for it. Through the existing NFOLine helper I'll append a NIFTY future trade, number 2201, and keep the hand-built Line(27, …) for the call with its number moved to 2202, written in the same append. I can't really lean on TNFO's existing state instead: that would just move the dependency around. Reusing TNFO with new trades would still mix them with whatever that dealer already has, and the scenario equality would stop meaning "this dealer holds NIFTY alone".

The edge cases are mostly about numbering and ordering. The new trade numbers must not clash with numbers other tests put in the same NFO trade file, so I'm picking a fresh range in the 2200s. I'm assuming the NFOLine arguments are trade number, dealer, symbol, then what are probably quantity, lot or size, and price (20150). I should check that against the helper so the future really lands as a NIFTY future position for TTRL. The wait still keys on the call's position id, "2,35002", since that one is built by hand. The future should be processed from the same append, but I should make sure the drill-down doesn't race it. The trail assertion expects only 2201. That means the first row of dgvPosition, the one double-clicked, has to be the future, as it was for 2001 before. If the grid sorts the call first, the expectation would be wrong, so I need to confirm the sort order.

Apart from the trade setup, every dealer reference in the test has to change: the PositionQty wait, the OpenDelta call, the dealerHash lookup for dSimScene, and the comment. The margins load with nsccl.spn stays the same, since the scenarios are still computed from it.

The test should pin down that the portfolio drill-down shows NIFTY with scenario P&L equal to the dealer's nonzero first scenario, and that the trade trail opens under the same MDI parent with exactly the future's trade number. All of it should come from trades the test itself books, so it passes whatever else runs before it.